The game's sign-in and storage state fields have names that give no hint of their meaning: NotSOn, Not1, NewNotSInSwitch, it1, it2, it3, iii1 and TData. Tests read these fields by name, so they are hard to follow and maintain. They should carry descriptive names, and the tests should use the same names.

Today the game tracks sign-in with three fields. NotSOn is set each frame, once a controller owns the game, to show whether that pad's profile is signed out. Not1 becomes 1 when B is held across two consecutive frames while signed out, and the game then continues unsigned. Draw writes NewNotSInSwitch: 1 on frames where the not-signed-in notice is drawn, 0 otherwise. The storage freeze uses it1, it2 and it3 in a similar way. I am renaming these to NotSignedInOn, PlayUnsignedOn, NotSignedInNoticeOn, StorageWaitOn, StorageWaitFrames and StorageFreezeOn. I am also renaming iii1 to LoadSelectorOn and TData to SaveData. These are pure renames with no change in behaviour, so a search-and-replace on the names is enough.

The main risk is the test harness, which reads fields by string through p.Is, p.Int and indexers like p["it1"]. The compiler will not catch a missed string. Every literal in the start-up test, the storage freeze test and the shared navigation helper must change along with the fields. Otherwise those lookups would fail or read the wrong value. After the rename the tests should still assert the same sequence as before. NotSignedInOn starts at 0 and goes to 1 after player two presses A. The notice flag is 1 after that press, and after B is held for 5 frames PlayUnsignedOn is 1 and the notice flag is 0.